Couple's Equals and GetHashCode wrap every field access in an object cast before null-checking or comparing. This is noisy, and the comments about boxing are harder to follow than the logic. I want these members written with plain null checks on the generic fields. Equality and hashing must behave exactly as they do now for reference types, value types and nullable values. Pair2 should get the same cleanup.

Today Couple<T0,T1>.Equals casts left, right and the matching fields of other to object. It does this before comparing them with null and before calling Equals. GetHashCode uses the same cast to guard the GetHashCode calls. The casts are not needed. C# allows comparing an unconstrained type parameter with null: for a non-nullable value type the test is simply false, and for Nullable<T> it tests HasValue. That matches what boxing gave us, since a boxed empty nullable is null. Calling left.Equals(other.left) on an unconstrained T binds to the same virtual object.Equals, so the method called does not change. The receiver is no longer boxed first, though the argument is still passed as object. I rewrite the checks directly and update the comment so it no longer talks about boxing. I keep the nested structure and the hash constants as they are, so the result stays identical.

Pair2 has the same pattern with first and second, so it changes in the same way. Tests should cover several cases. Two nulls must be equal, and null against a value must be unequal in both orders. Value-type fields must compare by value. Empty nullable fields must match each other. Equal pairs must hash the same, and a null field must hash as if its hash were 0.